The portal list reader spells out its save-data keys ("threshold.mode", "threshold.owner", "threshold.hub"), the "no mode" default of -1 and the page size of 57344 as bare literals, even though the shared portal field definitions and the list codec already describe these values. If either side changes, the reader silently drifts: portals lose their mode, owner or hub, or pages stop fitting in one reply. The reader should use the shared definitions so every part agrees on one source. Its vague local names (`it`, `module`) should also say what they hold, making the loop easier to follow.

ThresholdPortals computes three static hashes by calling StringExtensionMethods.GetStableHashCode on inline strings. ReadLocal walks ZDOMan.GetPortalList, filters invalid entries, non-portal prefabs and non-finite positions, and builds a PortalEntry from each ZDO. It reads the mode with a default of -1, then passes it through PortalFields.Mode. The local list is paged with PortalListPager.Split at a hard-coded 57344. Every one of these values also has a counterpart elsewhere: PortalFields exposes ModeKey, OwnerKey, HubKey and NoMode, and PortalListCodec exposes PageBudget. Because the two copies are kept by hand, a change in one place quietly breaks the other.

The fix is to take the values from those shared members and not restate them. I call GetStableHashCode as an extension on the key constants. This is the same method the static call used, so the hash for a given string does not change. The pager gets PortalListCodec.PageBudget, and the mode default becomes PortalFields.NoMode. I considered adding local constants in this class. That would only move the duplication, and the codec is the code that knows how big a reply may be, so the budget belongs to it.

The risk is entirely in whether the shared values match the literals. If ModeKey, OwnerKey or HubKey differs by even one character from "threshold.mode", "threshold.owner" or "threshold.hub", the hashes change. Existing portals would then read back with no mode, a zero owner and an empty hub. I still need to open PortalFields and confirm the strings. NoMode should be -1, or at least a value PortalFields.Mode treats as "unset", so unconfigured portals behave as before. PageBudget needs checking the same way. If it differs from 57344, the page split changes. That may even be correct if the codec's real limit is different, but it is a behaviour change I should be aware of.

While in ReadLocal I rename `it` to `zdo` and the TeleportWorld local in Prefab from `module` to `portal`. These are name-only changes. The filtering order, the null check on the Prefab result, the finite-position guard and the cached `prefabs[hash]` store all stay the same. Nothing else in the file needs to move, and if the shared members already exist, no other file does either.

A test should compare the three computed hashes with GetStableHashCode of the old literal strings, so saved worlds keep reading correctly. It should also check that PortalFields.Mode given NoMode produces the same result it gives for -1 today. A paging test should confirm that every page from PortalListPager.Split at PageBudget encodes within the codec's single-message limit. That ties the two classes together directly instead of through a copied number.